The import turns numbers from the source list into decimals: the VAT rate in field 117, the net price in field 20, and the stock quantity in field 44. Today this only works when the machine runs with a culture that uses a comma as the decimal separator. Under an English or invariant culture, "0.19" or "10.5" is misread or fails to parse, so gross prices and stock decisions come out wrong. These fields should parse the same way on any machine. A dot or a comma in the source should both count as the decimal point, whatever the current culture is.

Right now each of these values is parsed by swapping every '.' for ',' and then calling decimal.Parse with the current culture. The comment above the price calculation even admits that this depends on a comma-decimal culture. On such a system, "0.19" becomes "0,19" and parses as 0.19. On an en-US system, "0,19" probably parses as 19, because the comma is read as a group separator. The gross price x = k * (z / 100 + 1) then blows up. The stock checks on field 44 (positive, negative with negLagerbestandAufNullSetzen, and the Einzelobjekte gate) would also be judged on the wrong number.

My fix turns the normalisation around. I replace ',' with '.' and parse with CultureInfo.InvariantCulture, so a dot is always the decimal separator and the result no longer depends on the machine. Setting CurrentCulture for the whole thread would also work, but it would reach into every other formatting call in the import, so I'd rather make these parse sites explicit. I'm leaving the output side of the price alone: x.ToString() still uses the current culture, and the following Replace(',', '.') turns a comma into a dot for SQL. Under a culture whose decimal separator is neither a dot nor a comma, the value could still format oddly there, so that spot needs a look but isn't part of this change. The stock value itself is still written from the raw string through DbTools.Escape, as before. The parse only decides which branch runs.

On edge cases: a value that already uses a dot is handled directly, and a German-style "0,19" still works after the swap. A value with thousands grouping, such as "1.234,56", would become "1.234.56" and fail to parse. The old code had the same weakness in its own way, and I'm assuming the source doesn't use grouping. Empty fields still throw, as they did before. I'm only touching these call sites and the comment that described the old culture dependence. Field 44 is parsed several times in a row, and I'm keeping that structure rather than refactoring it here.

A test should run the import under a comma-decimal culture and under en-US or invariant. With k = 10 and rate 0.19 it should give 11.90 in both, and both dot and comma input should give the same result. It should also check that negative, zero and positive stock values pick the same branches regardless of culture.